On the general checkup tab, clicking the text box of the chest X-ray reading result (판독결과) opens its pick-list inside the small group box that holds it. The box clips the list, so most entries cannot be seen or clicked. The list should open whole over the form, above the text box when there is no room below. A screen-level test should catch this at the 1920×1080 size the pages are laid out for.

Today ToolPopupContainer's txtPopUp_Click only moves PopupControl inside its current Parent, turning the point under the text box into that parent's coordinates. That parent is the group holding the control, which the test describes as 128 px high, so the list is clipped. BringToFront and Focus cannot help, because BringToFront only reorders siblings inside the parent that is doing the clipping, and Focus only gives it input focus. My fix moves PopupControl into FindForm's Controls and places it in form coordinates. If its bottom would pass the form's client height, I move it up by its own height plus the text box height so it sits above. I could have made the group taller, but that would break the page layout and would not fix the same popup in other places.

This module needs two test helpers. FullHd makes the window normal and sets it to 1920×1080. Reaches checks that clicks really land on a control. For the centre and four quarter points, it walks down from the top-level control with GetChildAtPoint, skipping invisible controls, and then walks up through Parent until it finds the control. If it ends at Nothing, the control is clipped or covered. The test should check that the text box is reachable, click it, and then check that the spread inside the list is reachable.